The zombie dog enemy misbehaves in several ways. Its strafe animations stay switched on even when its other animations are turned off. When the player is in range it chases instead of attacking, and when the player is out of range it tries to attack. After an attack it always drops back to idle rather than sometimes attacking again. The dog should engage correctly and vary its attacks. The other enemy controllers have the same faults and need the same fixes.

In ZombieDogController, EnableAnims(state) passes state to the idle, walk and run animations. The strafe left and strafe right animations, however, are always set to enabled = true, so disabling animations leaves them active. In the state block that sets strafeEnabled and calls EnableAnims(true), the check is distToPlayer <= attackRange and leads to CHASE. That is inverted: a dog within range chases, and a dog out of range goes to ATTACK. I'll pass state through to the strafe animations and flip the comparison to distToPlayer > attackRange. The boundary case, where the distance exactly equals attackRange, then goes to ATTACK.

The post-attack choice uses Random.Range(0,1)==0. The integer overload excludes the upper bound, so the result is always 0 and the dog always goes to IDLE after an attack. Changing it to Random.Range(0,2) gives roughly even odds between idling and picking a new attackNum. EnemyController contains the same Range(0,1) pattern and the same strafe and range mistakes, and BossController contains the same Range(0,1) pattern, so I'm fixing them together. A test should check the chase-or-attack choice on either side of attackRange and at the exact boundary. It should also check that EnableAnims(false) disables the strafe animations.